The arrow-colour switch in the flow drawing code matches action types by bare numbers, and its comment calls code 5 "delete" when that code means a reference. The codes should be readable and shared with the rest of the project, the comment accurate, and colours unchanged.

Right now the switch on objFlowVO.ACT_TYPE_CODE uses the literals 1, 2, 3 and 5. Those pick penArrowInput, penArrowInsert, penArrowUpdate and penArrowDelete, and everything else falls to Color.DimGray. The comment says code 5 is delete and that code 4 is simply unlisted. In fact code 5 is a reference, and the codes outside the switch, including project and group, are meant to be grey. Nothing in the code ties the numbers to their meaning, so this kind of drift goes unnoticed.

I'll switch each case to a named constant on ObjConst (input, insert, update, ref). Those constants have to exist there with the values 1, 2, 3 and 5, or the colours will silently shift, so I need to check this. I'll also rewrite the comment. The pen is still called penArrowDelete, so it only reads as "the last colour", and that name is probably worth a later look.

Other places that compare ACT_TYPE_CODE against raw numbers should probably move to the same constants. A test should pin down that each named code still maps to its current colour, and that code 4 and unknown codes still give DimGray.